Several UI tests each decide in their own words whether the table is offering the player his moves: they look for the action buttons with FOLD among the first three nodes from "btn0". Every copy has to stay in step. One shared, named check is wanted, so these tests read clearly and cannot drift apart.

Today the profile test's wait lists the visible nodes and finds the index of "btn0". It then asks whether "btnName: FOLD" is among the three nodes that start there before tapping "btn0/action". The lobby test and two table tests repeat the same lines almost word for word. A change to the button layout would mean editing every copy. I am moving this check onto the started-game helper class, next to Shows and ShowsText, as a method that returns the same boolean. The copies then reduce to a single call. The method keeps the exact rule: "btn0" must be present, and FOLD must fall within that node and the two after it. So behaviour stays the same.

In the profile wait, the node read currently happens before the server lock is taken. I keep that order by calling the check once up front into a local, rather than calling it inside the lock. That holds the UI query outside the lock, as before. Beyond that local, only the final condition changes, from the inline test to that local combined with the tap. No new test is needed. The existing waits, "his turn" and "his fold", should pass unchanged, and that shows the shared check matches the old inline one.